When a user stops a chart-folder rescan partway through, the partial result is still written out as IMG.catalogue in that folder. This overwrites a good catalogue with an incomplete one. A cancelled rescan should leave the saved catalogue on disk untouched.

RemakeChartCatalogues calls LoadImgCatalogue on the folder. If that returns true, meaning the scan found files, it saves the in-memory catalogue to IMG.catalogue in the chart folder. Nothing checks whether the scan was interrupted. A stopped scan that had already found some files still counts as success, so the truncated catalogue replaces whatever was on disk. The bTerminate flag already marks a stop request, so I'll test it after the load and skip the save when it is set.

The wait indicator still has to be dismissed and the method should still return true. The docs say false means only that an exception escaped, and that stays so; I'll update the summary comment to mention the stop condition. Whether bTerminate gets reset before the next scan still needs a look. A test should pin down that a scan stopped midway leaves an existing IMG.catalogue unchanged, while a completed scan with files still writes it.